With debug mode turned on in the agent registry, values passed to SetScrubValue are never masked. The raw value is written to the event log, and so is every later log line that contains it. Debug mode should mask values exactly as normal mode does.

Right now SetScrubValue checks IsDebug() first. When debug is on, it logs "Debug mode; not scrubbing: " with the key appended and returns before registering anything. So the key itself ends up in the event log, and because nothing is added to mScrub, later Log calls pass the raw value through too. The fix is to keep the debug notice but drop the early return, and to reword the message so it names no key. The normal path then runs: it skips an empty key and registers everything else. IsDebug also opens a RegistryKey and never disposes it. I'll wrap that in a using block while I'm in there. The null-key behaviour stays as it is.

The example program's summary says output is scrubbed "unless debug is on", so that wording has to go. The existing test asserts that mScrub is empty in debug mode, so it has to be inverted. It should seed Debug=True and register "hunter42". Then it should check that the log line reads "password h...2" and that no event-log message written after the call contains "hunter42". The event-log helper needs to return an empty list when the Application log doesn't exist.